On a device whose locale uses a decimal comma, the game's dot-decimal JSON values such as SoldierVel in the castle-versus-castle battle are misread, or the parse throws. Every game's tuning numbers should read the same on any device, whatever its locale.

CastlevsCastleGameData.ParseGameData reads SoldierVel with float.Parse and no culture argument, and its comment says so: it uses the current culture's number format. The JSON writes decimals with a dot. On a locale whose decimal separator is a comma and whose group separator is a dot, "2.5" probably either fails or comes back with the dot taken as a group separator. I'll pass CultureInfo.InvariantCulture, because that matches how the JSON is written. Using the device locale is exactly what causes the bug, and changing the data would only move the mismatch somewhere else.

Num_Dolents uses int.Parse. Integers have no decimal separator, so I'll leave that call alone. The same fix is needed in the other games' ParseGameData, such as the Basket, CLY and NewLanding data classes. I also need to update the comment here.

For the test, I'll set CurrentCulture to a culture with a comma decimal and a dot group separator. Then I'll load the mission's tutorial JSON with SoldierVel changed to "2.5" and check that it reads as 2.5f. At the end I'll put the original culture back.